Selling to a trader should respect fractional sell factors instead of treating them as whole numbers, and the sell service has to keep working against the reworked lists and trade inventory helpers. Both the sell price and the check that the payout currency fits in the player's inventory must still behave correctly.

Right now the sell service reads the trader's sell factor from Purses.SellFactor into an int. It then combines it with the per-trader quality multiplier, which is already a float, when it builds SellSettings. The purse side probably now yields a float, so I need the local to be a float too. I don't want to round or cast it, because that would quietly drop the fraction. I also need the lists namespace imported, since the list-related types probably now live under ZalraRia.Barter.Lists.

The capacity check at the end of the exchange test builds a currency template through SafeTradeInventory.Template, which now takes an extra boolean. I pass false there so the currency template keeps its current meaning. I still need to check what that flag controls and that false matches the old behaviour. SellSettings probably also has to accept a float factor. A test should show that a non-integer factor reaches the price unchanged, and that CanFitExchange still refuses a sale whose coins would not fit.